Touch-driven automation can set and read the main list selection of a sub form, but it has no way to drive the secondary list selection. It also cannot confirm that secondary choice. Scripts need to select and confirm entries in both lists so that flows such as the new-menu event screens can be run and checked without manual taps.

Right now the base form's GetTouchValue and SetTouchValue check for TouchOption.TYPE_MENU and then test `this is SubForm` to read or write select_. Every other type goes through SettingSlot. The base class is reaching into a subclass's field by downcasting. Adding a second list type, select2_, there would spread that pattern further. So I'm moving the list handling into SubForm as overrides. Those switch on the masked type: TYPE_MENU maps to select_, and 0xC0000 maps to select2_. Anything else falls through to base, so slot settings keep working.

For this the mask constant has to go from private to protected so the subclass can use it. The asymmetry is deliberate. Setting select2_ also calls canvas_.KeyClick(Canvas.KEY_SELECT) to confirm the choice. The TYPE_MENU path does not, because the framework presses the confirm key itself there. A test should check both getters, that setting the secondary selection presses select once, and that non-list types still reach the settings slots.